The queue menu item キュー › エクスポート › 別プロジェクト does not export anything. The export dialog opens and takes a target project, but confirming it only shows an empty message box, and the other project stays unchanged. The queue's pictures should be copied into the chosen project. They should keep their album, named as it is here, and their tags, unless the user chooses in the dialog not to carry those over. Thumbnails and the project's lists must be updated too, so the other project can browse and tag-search the pictures as soon as it is opened.

Right now, when the export dialog returns OK, the handler does nothing but call MsgBox("") and the frmData result is thrown away. The dialog already collects everything I need: AiteProjectPath, ExportAlbumInherit and ExportTagInherit. So the missing part is the write into the other project. I'll get the queue's files with a small helper that runs GetSearchFileInfo with a "queue" criterion. It returns an empty array when the search gives Nothing, so an empty queue exports nothing instead of failing. The same helper also lets the folder export hand the queue's pictures to ExportForm.

For the write, I load the other project's album, tag, ext and size lists from its data folder through ProjectEdit rather than touching the current project's fields. Inherited albums keep their IDs, so two pictures from one album here end up in one album there, named with fi.AlbumName. When albums are not inherited, everything goes into one album named after the queue, with a timestamp ID. The edge case is adding an album partway through the loop. AddAlbumInfo writes the file and I reload it, so I must write the counts gathered so far first, or they would be lost. Tags are harder: TagAdd always builds its index under CurrentProjectIndexFolder. I'll give it an optional IndexFolder that falls back to the current one, so existing callers behave as before and the export can create tag index catalogs in the target project.

The test should do this from the menu. It creates two projects, imports two pictures tagged "sea" into album "Trip", queues them, and exports to the first project. Then it switches CurrentProjectPath and loads that project. It checks that there is exactly one album, "Trip", with a count of 2, that there are two thumbnails in its folder, and that a tag search for "sea" finds both files. That pins down the copy, the thumbnails, the counts and the tag index together.